Several encoder classes in the barcode factory have opaque numeric names: the Code 39 Extended writer (type 4) and the five MSI Plessey variants (types 31–35). This makes the factory switch hard to read and maintain. Give them descriptive names that say what each encodes, with no change in behaviour.

The factory switch maps integer symbology types to encoder instances. Most cases already return descriptively named classes such as Code39Writer or Code93Symbology. Case 4 returns Barcodes2.Symbology4, and cases 31 through 35 return d.Symbology31 through d.Symbology35. A reader only learns what these are from the remarks on the classes: Code 39 Extended, and MSI Plessey with no check digit, mod 10, mod 11, two mod 10 digits, and mod 11 plus mod 10.

I'm renaming them to Code39ExtendedWriter, MsiEncoder, MsiMod10Encoder, MsiMod11Encoder, MsiMod10Mod10Encoder and MsiMod11Mod10Encoder. This is a pure rename. I keep the namespaces, the inheritance and the encodingType and checksumMode values the constructors set, so the mapping from type number to behaviour stays the same. The subclasses' base reference changes to MsiEncoder along with the class names. Any other references to the old names elsewhere still need a search so the build stays clean. A test should check that each case number still yields an encoder reporting the same encodingType.